Box history does not come back the way it was written. The online flag of an entry is always lost when history is read. Dates are stored as culture-dependent text, so once the records cross a month or year boundary their ordering is wrong. History must keep the online flag and stay in correct date order across month and year ends, and tests should cover both.

Right now `SetBoxInfo` writes `@DateTime` with a plain `DateTime.ToString()`. That produces culture-formatted text. Because SQLite compares text values character by character, "20/12/2024" and "01/01/2025" do not sort in time order. The existing history test hides this: it spaces its 30 records one second apart on a single day, so every record shares the same date prefix. The history SELECT also lists Description, Page, IsSync and DateTime but not `BID.IsOnline`, so every read entry gets the default value. My fix is to write the date with the sortable "s" format and add `IsOnline` to the selected columns. Another option is to store seconds since 1970, as the date handler's `SetValue` does. I prefer ISO text because the column stays readable and still sorts lexically. The handler's `Parse` should still be checked against both forms: it should read a numeric value as epoch seconds and otherwise fall back to `DateTime.Parse`, which handles ISO text.

For the tests, the open record in the read-back tuple must also match on `IsOnline` and come back true. In the 30-record test, the start moves to 20 December and each record is one day apart, so the dates run into January of the next year. Whatever ordering or selection that test checks then only passes if dates compare as real dates.